The repository item code uses awkward or unclear names. The backing field for an item's id is called `idCoreCore`, and the collection has a lowercase `itemNameChanged` handler and parameters like `pci` and `pers`. I want these names cleaned up so the code reads clearly, without changing any behaviour.

In RepositoryItem, the id is stored in a private field named `idCoreCore`, which sits behind the internal `IdCore` property. The getter returns the site name when there is one and otherwise returns the field. The setter does three things only when the value really changes: it keeps the old value in `lastName`, stores the new one, and raises `NameChanged`. The doubled suffix adds nothing, so I'll rename the field to `id`. I'll leave `IdCore` alone because RepositoryItems calls it and the internal contract should stay put. The rename is private, but I still need to search the rest of RepositoryItem for any other use of the old name.

In RepositoryItems, the matching cleanup is: rename `itemNameChanged` to `ItemNameChanged`, rename `pci` and `pers` to `item` or `items` where they hold RepositoryItems, and inline the temporary in `Add(string)`. Subscribe and unsubscribe must both use the renamed handler, or `Remove` would leave the handler attached. `itemNameChanged` is internal, so I need to check other callers. A test should confirm that adding an item still raises `NameChanged`, renaming to a different id raises it once, setting the same id does not raise it, and after `Remove` the handler no longer fires.